Editors, dialogs and API request handlers all depend directly on the concrete FennoVioMessageService to send messages. That ties them to one implementation and makes substitution or test doubles awkward. They should depend on a send-message abstraction so the implementation can be swapped.

Today the prearrival consignment editor presenter takes a FennoVioMessageService in its constructor and exposes it through a protected SendMessageService property. The same concrete type is wired into the consolidation editor, finalise shipment, about dialog, NCTS arrival editor, UK declaration editor, text message editor and several API request classes such as SetReferenceOnJobRequest and LinkJobToDeclarationRequest. Every consumer is therefore bound to that one class. I plan to switch both the constructor parameter and the property to ISendMessageService. That keeps the property name and how callers use it, and only the declared type changes.

This only works if ISendMessageService exposes every member these classes call on SendMessageService, so I need to check each call site. The container registration also has to map ISendMessageService to the concrete service, otherwise resolving these presenters will fail. Any tests or factories that build these classes by hand need updating too. A test should resolve the presenter from the configured container and confirm that sends go through a mocked ISendMessageService.